When two screens are asked for in the same frame, the first one has not started yet, but the screen manager still asks it to exit, and it probably goes on to run its own start-up anyway. A pause screen caught this way can add baskets to the saved totals. A screen that is replaced in the frame it was loaded should go away at once and never start.

Today LoadScreen calls Exit on _CurrentScreen whenever there is one, whether or not that screen has started. Exit probably lets the screen play out its exit before it disappears. A screen instantiated in this frame keeps living through that exit, so its Start probably still runs. For the pause screen, Start runs CheckingArcadeMode, which writes the basket totals. I am also making that code add only the baskets sunk since the last pause, and not the full BasketSinked, so a second run cannot count the same baskets twice. The cleaner fix is still that such a screen never starts at all.

I will record Time.frameCount in a new field, mLoadedFrame, each time a screen is loaded. If the next load happens in the same frame, I destroy the current screen's gameObject instead of calling Exit. A started flag on GUIItemsManager would also work, but that means changing the base class, while a frame stamp keeps the fix inside the manager. The field starts at -1, which Time.frameCount never equals, so the first load still takes the Exit path. Three loads in one frame chain correctly, because each load replaces the previous screen. closeScreenManager still needs a look for the same case. Because Destroy is deferred, a test should load two screens in one frame and check on the next frame that only the second remains under the manager and that the first one's Start never ran.